The test world has no dungeon, so none of the dungeon flow is covered by tests. I want tests that exercise it end to end from the console command "StartDungeon <id> <tier>". A normal run should count down, send the hero into the dungeon with its mobs at the right level, and raise the gate once they die. Ending the run should bring the hero back to the city. A mythic run should spend a key, start its clock and scale its mobs. This flow spans several managers, and it is easy to break without anyone noticing.

The room tests already cover travel between the tutorial, the city and summoned portals through the test world that WorldRooms builds. That world is now getting a witch dungeon: one cluster with id "witch", a single room "wd1" as its entry, a spawner with seven trash mobs, and a gate at the far end. It also sets timeToPlus1 to 2 and timeToPlus2 to 4 on the cluster. What I still need is a set of tests that drive this dungeon through LineReader the way a player or console would.

The first test follows a normal run. Starting "witch 0" should give a cluster where IsNormal is true and the counter is at 20. After waiting past the countdown, Passport should place the hero in "wd1", and the one Dungeon should report dungeonInProgress. It should have seven mobs, all at currentLevel 12, and its gate should still be locked. To find the mobs I collect every DungeonMobController in the scene and take its EnemyStats. That is simpler than reaching into the spawner, and it checks what actually exists in the scene. Then I kill every mob with a huge RemoveHP and wait a second. currentProgress should read 105, which is what this dungeon's progress comes to once all seven are dead, and the gate should be unlocked. After EndDungeon, the current cluster should clear within a few seconds, and after a further wait the hero should be back in "city". This pins both the teardown and the return trip.

The second test covers keys and tiers. I seed three witch keys with SetKey. Starting tier 1 should make the cluster heroic and leave the key count at three. Starting tier 3 should make it mythic and drop the count to two, so only mythic spends a key. I also want to know that starting over an active heroic cluster replaces it. After the countdown, n_isRunningMythic should be set. The comment's reading of the clock is 8 minutes, with more than 4 left worth two keys. On that basis ShouldIncreaseKeyTimes should return 2, since the cluster's thresholds are 2 and 4. Mob levels should rise by six, to 12 + 3 * 2.

One edge case is an unknown dungeon id. "StartDungeon nowhere 0" should start nothing, so the current cluster's id stays "witch". For these tests the file needs System.Linq and the RPG, enemy and dungeon namespaces.